Agency users do not see the "Work Plan Available" alert. When a work plan allocation makes a work plan available, the alert record is created for the agency, but the active alerts list leaves it out. This happens for agency users with work plan read or write access, for local administrators, and for the higher administrative user type. Users who may work on work plans should see this alert alongside the other work plan alerts, so they know a plan is waiting for them.

The alert service builds a list of allowed alert types for each user before it filters the active alerts. For agency users with WorkPlanReadAccess or WorkPlanWriteAccess, for LocalAdministrator, and for the broader administrative branch that also gets the Melbenex and executive director override alerts, that list holds AgencyWorkPlanReturned, AgencyOsAlert and AgencySendBackReviewNeeded. It does not hold AgencyWorkPlanAvailableAlert. The allocation flow already writes alerts of that type, and the allocation test counts them in the Alerts table. They never reach GetActiveAlerts, because the type filter drops them.

The fix is to add AgencyWorkPlanAvailableAlert next to AgencyWorkPlanReturned in each of those three branches. The alert belongs with the other work plan alerts, so giving it the same access rule as AgencyWorkPlanReturned keeps it consistent: a user who sees returned work plans also sees available ones. I am not loosening the filter in general or adding a separate path for this type. That would skip the per-role gating that the method exists for.

Other branches of the method may also grant work plan alerts, and they still need a look. A test should post to /api/Alerts/GetActiveAlerts as an agency user after an allocation, with the agency id and MonitoredAgenciesOnly set. It should assert that the response contains an alert whose text is "Work Plan Available".